The Windows service's periodic status check can stop running. The timer created in OnStart is only in a local variable, so after OnStart returns nothing keeps it alive and it can be collected. The check should keep firing every minute until the service stops.

Right now OnStart builds a System.Threading.Timer with CheckStatus as the callback, a first tick after 1 s and then every 60 s, and keeps it only in a local. Once OnStart returns, no live reference to the timer remains. The garbage collector can then finalize it, and the ticks stop without any error being logged. OnStop sets m_shutdownEvent and autoEvent, but it has no handle on the timer, so it can neither stop nor release it.

The fix is to store the timer in a field, stateTimer, next to autoEvent. That keeps it reachable for the whole life of the service. I could use GC.KeepAlive or a static field instead, but a field also gives OnStop something to Dispose, so ticks end when the service stops. I dispose it in OnStop before autoEvent.Set. OnStop assumes OnStart has already run, as the existing m_shutdownEvent.Set call does too. Even after Dispose, a callback may already be in flight, so CheckStatus still has to tolerate running once more during shutdown.

Collection timing is hard to test directly. A test should probably check that ticks keep arriving after a forced GC, and that none arrive after OnStop.